When one name card entity is copied from another, some state is left stale or missing. The small, middle and large image marks are not carried over. The cached bookmark and my-list strings still reflect the old lists after those lists are replaced. A copied card should match its source fully.

The copy routine near the end of this Catseye entity class assigns fields one by one from the source nameCard. It copies BackImageFileName and BackImageMark, but it never assigns SmallImageMark, MiddleImageMark or LargeImageMark, so the target keeps whatever values it had before. The routine also clears Bookmark and MyList and refills them from the source. The class apparently keeps bookmarkStringCache and myListStringCache, which are probably built lazily from those lists. Since nothing resets them here, a string read after the copy can still describe the old lists.

The fix is to copy the three image marks next to BackImageMark. After the lists are refilled, both caches are set to string.Empty. I reset the caches rather than rebuild them because the getters probably regenerate them on demand, though I still need to check that an empty string really is what triggers a rebuild. The Catseye2 entity has the same copy pattern and needs the same cache reset. A test should copy a card into one whose caches are already filled. It should then check that the bookmark and my-list strings match the source, and that all three image marks are equal.